The movement joystick's input handler names the joystick offset vector `tempPosition`. That name hides what the value is: the stick's displacement from its rest position, scaled by MovementRange and clamped in OnDrag to a magnitude of 0 to 1. The name also clashes with the project's prefix-based naming, where vectors take a `v` prefix. The same generic "temp" names turn up in several other scripts. The joystick code should read plainly and match the project's conventions, so that its deflection and speed-ramp logic is easy to follow and maintain. Behaviour must not change.

Today the joystick handler works out `(m_StartPos - value) / MovementRange` and stores it in a Vector3 called `tempPosition`. The comment above that line already calls it an offset from the rest position as a fraction of MovementRange, and says OnDrag clamps it to a magnitude of 0 to 1. The value drives two things. Its magnitude is compared against 0.99f to decide whether the movement speed ramps up toward the maximum or drops back. Its x and y components feed GetJoystickMovement for each PlaneAxis case, which maps the stick onto world axes with signs that differ per case.

The code works. The trouble is the name. "temp" says nothing about the value, and "Position" is misleading because this is a normalized displacement, not a position. Elsewhere the project prefixes variables by type: `vNewMovement` for vectors, `fMovementSpeed` and `fTimeMultiplier` for floats, `oCurrentPlaneAxis` for objects. The offset should follow suit, so I'm calling it `vOffset`. It is short, carries the vector prefix, and matches the wording of the existing comment.

I'm keeping this to a pure rename. I considered reshaping the switch as well, for example pulling the per-axis sign flips into a table, but that would mix a behaviour-sensitive refactor into a naming cleanup. The six cases each use their own combination of x/y and -1.0f factors, and any slip there would quietly invert controls on one plane. So every expression stays exactly as it is, with only the identifier swapped: the 0.99f threshold, the `-1.0f *` multipliers, which component goes to which axis, and the `fTimeMultiplier` scaling. The local is declared once and used only inside this method, so there are no shadowing or scope issues.

The same cleanup belongs in the other scripts that use throwaway names. In LoadRun the ball spawn point becomes `vBallPosition`. In PieceControl, the `vTarget` Transform is really a Transform and should use the `t` prefix, and the reused euler vector `temp` needs a vector name. In PlayerControl, the goal and dropper coordinates, the last piece, the new piece and the screenshot string all get descriptive prefixed names. BallControl has an unclear loop bound name, `shumar`, which should become a counted-moments name. DisplayMetrics' `BC` field should become `oBallControl`. Each of the others stays local, but I still need to check that no other script reaches into DisplayMetrics for its field. It is private by default, so that is probably fine. I also need to confirm that every reference in each method is updated, so nothing still points at an old identifier.

For testing, a rename like this should compile and leave runtime behaviour identical. Behaviour worth pinning down: at full deflection (magnitude above 0.99) the speed climbs toward fMovementSpeedMax, and below that it resets. For each PlaneAxis value, a known stick offset should produce the same vNewMovement components and signs as before. An edit-mode test that feeds fixed offsets and compares the outputs would catch any accidental swap of x and y.